The window tests currently create their own window border objects and switch on the mover or resizer flags by hand. Because of that, they never exercise the borders that a real game scene provides. The built test scene now includes a mover and one resizer for each side. The tests should drag those scene borders, so that they check the scene as a player would actually meet it.

Right now each window test fetches a WindowBorderHandler with GameScene.SceneObject, which probably creates a fresh object. The test then sets windowMover, or windowResizer together with sideOfResize, on that object itself. That setup now duplicates what the start scene builds: one mover and one resizer each for Top, Left, Right and Bottom. It also means the tests would pass even if the scene's borders were wired wrongly. The tests should find the existing border instead. I'll write a small helper that searches every WindowBorderHandler in the scene with FindObjectsByType. With SideGrabbed.None it returns the one whose windowMover is set. With a side it returns the resizer whose sideOfResize matches. None is a sensible default because the mover has no side.

Array.Find returns null when nothing matches. A missing border would therefore make Drag fail at its first call on the border, which is acceptable as a failure signal for a scene that lacks it. The two drag tests keep the same coordinates and assertions, so only the way they obtain the border changes. I should still check that no other test depends on SceneObject adding a stray border to the scene.